Several test classes for the liquid scenes (puzzles, props, liquid triggers, samples) each carry an identical copy of the code that builds a scene with an LPManager and attaches named child objects. Fix this so the setup lives in one shared place and the copies cannot drift apart.

PuzzleTests today has its own static `world` field, a `scene` helper that calls `Stage.load` and creates a GameObject named "LPManager" with an `LPManager` component before running the build action, and a `child` helper that parents a new object to a given one. PropTests and LiquidTests hold the same three members, and SampleTests has the same field and scene setup. I am moving them into one abstract base, `LiquidWorldTests`, placed in the existing test-helper file, with `world` and both helpers made protected static so subclasses can reach them. I chose a base class over a static utility because `pour` and the tests read `world` by its bare name. Inheritance keeps every call site the same.

SampleTests also sets mouse button 0 to not pressed and steps a frame after loading. It therefore keeps its own `scene`, marked `new`, which calls the base version first. Each test class still gets a fresh world, because `scene` assigns `world` on every load. The existing puzzle tests should pass unchanged, and that is enough to show the behaviour stays the same.